The Node/Link schema generation geoprocessing tool does not behave correctly when ArcGIS drives it through its IGPFunction2 interface. The class has working members that supply the tool's name, display name, parameters, validation, execution, help file, licensing and full name. The framework never reaches them, though. What it gets back is empty values, a licence check that fails by default, and an execute step that does nothing. The framework should see the class's real behaviour, so the tool shows up properly, validates its inputs and actually generates the schema when run.

Right now AHNodeLinkSchemaGeneration has two sets of members for IGPFunction2. The first set is Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile and DialogCLSID. These hold the real logic. For example, HelpFile returns "arc_hydro_toolbox.chm", IsLicensed returns True, FullName asks AHGPFunctionFactory for "NodeLinkSchemaGeneration", and Execute runs the whole schema generation inside a Try block. None of these carries an Implements clause. The Implements clauses sit on the second set inside the "IGPFunction2 Members" region: Name1, DisplayName1, Execute1, Validate1 and the rest. Those bodies are empty.

That binding explains the failure. The geoprocessing framework only talks to the object through IGPFunction2, so every call goes to the stubs. Name1 and DisplayName1 return Nothing. ParameterInfo1 returns Nothing, so the tool has no parameters. IsLicensed1 falls through and returns the default False. Execute1 is an empty Sub. From the framework's side the tool has no name, looks unlicensed, and does nothing when it runs. Meanwhile the carefully written members are never called at all.

The fix is to move each interface binding onto the real member and remove it from the matching stub. VB allows only one member of a class to implement a given interface member, so both edits have to happen together. Otherwise the project won't compile because of duplicate implementations. I also considered a different approach, the one another class in this solution uses: keep the bindings on the "1" members and have them forward to the real ones, as in Execute1 calling Execute and FullName1 returning FullName. That would work, but it keeps two names for every operation and leaves room for one of them to drift back to an empty body. Binding the real members directly is simpler and matches what I'm doing in the sibling classes, such as AHDEMReconditioning and AHAccumulateLocalParameters, where the stubs' Implements clauses are also being removed. After this, the stubs are plain unbound members. I'm leaving them in place for now so the change stays tight, and they can be deleted later.

A few details need checking. Each real member's signature has to match the interface exactly. The parameter types match the stubs that already compiled against IGPFunction2, and differences in parameter-name casing, like trackcancel versus TrackCancel, don't matter. DialogCLSID has no access modifier, but in a class that makes it Public, and Implements works regardless. Between ParameterInfo1 and Validate1 there are other members in the region, probably the remaining IGPFunction2 methods such as UpdateParameters or UpdateMessages. I need to look at which of those carry Implements clauses and whether their bodies do real work, because any interface member left bound to an empty stub would fail quietly in the same way.

Once this is done, FullName builds its name through the factory using the literal "NodeLinkSchemaGeneration". The comment there says that string must equal what Name returns, so I'll confirm the two agree. Otherwise lookups of the function by name will fail now that the framework actually sees Name's value.

For testing, I'd cast an instance to IGPFunction2 and assert the following: Name and DisplayName are non-empty, ParameterInfo returns an array with the expected parameters, IsLicensed is True, HelpFile is "arc_hydro_toolbox.chm", DialogCLSID is Nothing, and FullName is non-null and resolves back to this function. An end-to-end run through the geoprocessor should show that Execute through the interface really creates the node/link schema, and that Validate returns messages rather than Nothing.